Several import routines in the ZooKeeper class store each parsed row in a local variable called `skill`, even when the row is a goods item, a road, a treasure or a meridian. This looks like a copy-paste leftover from the skill importer. It makes the code misleading to read and easy to misuse when someone edits one of these handlers later. The goal is to give each importer's local variable a name that matches the record it holds, with no change to what gets imported, stored or logged.

Each of the goods, roads, treasure and meridian import handlers follows the same shape. It reads a row and returns early if the row is null or empty. It then parses the row with JsonMapper, passes the result to the matching DAO's AddEncodedRecord, and logs a line. When it runs out of rows it clears isWorking and cancels its own Invoke. In all four the parsed object is named `skill`. In ImportGoods that is a `Goods`, and in the meridian handler it is a `Meridians`. For roads and treasure it is a plain `JsonData` whose fields are read by key ("main", "sub", "name", "lvName"). The name gives no hint of which type or which keys apply, so it is easy to confuse one handler with another.

I'll rename the local in each handler: `goods`, `road`, `treasure` and `meridian`. I'll keep each handler self-contained rather than folding them into one generic importer. The types, DAO calls and log formats differ enough that a shared helper would be a larger change than this cleanup calls for. The variables are locals, so the rename can't reach outside their methods. I only need to make sure every use within each block changes together: the DAO argument, the `JsonMapper.ToJson` argument in the meridian case, and every field read in the log string. I'm deliberately leaving the log prefix "added gear : " in the meridian handler and the `CancelInvoke("ImportMerdian")` spelling alone. The Invoke string has to match the method name, which I'd need to check before touching it.

Behaviour should be identical, so no new tests are strictly needed. A quick import of a few rows per category should still produce the same stored records and the same log text as before.